The view model keeps the encoder pulse counts A and B in Int32 fields whose names carry the "str" prefix, which implies strings. The names contradict the project's Hungarian-style convention, where an "in" prefix marks an Int32. Anyone reading or editing the EncoderPulsesA and EncoderPulsesB properties is misled about the type. The fields should be named to match their type, with no change in behaviour.

The EncoderPulsesA and EncoderPulsesB properties read and write two private Int32 fields, both initialised to Int32.MaxValue. The setters compare against the current value and raise OnPropertyChanged only when the value differs. The fields are called m_strEncoderPulsesA and m_strEncoderPulsesB, which breaks the prefix scheme used by their neighbours, such as m_inEVRARIAPulses, m_inEncoder0Offset and m_boSuppressOutput. I am renaming them to m_inEncoderPulsesA and m_inEncoderPulsesB. The type, the initial value, the getter and setter logic, and the public property names stay the same. Bindings and callers that go through the properties are unaffected.

The same mismatch exists in another view model, where a double field is named m_boSetValueAO. It should become m_dbSetValueAO behind the SetValueAO property, and I am fixing it in the same pass.

Because these are private fields, the only references should be inside each class. I still need to search for any other mention, such as reflection or a nameof, before I rename. A build is the real check here. A small test could confirm that setting EncoderPulsesA or EncoderPulsesB to a new value raises PropertyChanged with the right name, and that setting the same value again raises nothing.